The volume getter for a hearing aid's user control stores each computed volume in a temporary variable just to return it. The getter should read more simply. Reported volumes must stay exactly the same on both the newer and older scales.

The getter turns HearingAid.ActiveProgramInformation.UserControl.CurrentVcPosition into a volume. On the newer scale it subtracts the position from 15 and does not check mute. On the older scale a muted receiver reports 0, and otherwise the position is subtracted from 16. Both arithmetic branches assign the result to a local tempVolume and return it on the next line. The local adds nothing. It has no name that explains anything beyond the comment above it, and it is not used anywhere else.

I'll return each expression directly and leave the branch conditions, the mute check and the comments alone. I'm not pulling the 15 and 16 offsets into shared constants, because this is only a tidy-up. The behaviour must not move. A test should pin position 0 to 15 on the newer scale and to 16 on the older one, check that a muted older-scale receiver gives 0, and check that mute is still ignored on the newer path.